The HUD code names the same surface-owner kinds and colour presets inconsistently from file to file. The scan-tint gate and stock tint policy should use the project's single set of owner kinds and presets, so that a third-party owner and the plain vanilla preset are recognised reliably.

Two checks here depend on those names. StockScanTintGate.MayTint blocks tinting when the third-party owner of HudSurface.ScanMeter has the kind Exclusive. StockTintPolicy.Tints treats every preset except HudColorPreset.None as tinting. Other call sites across the HUD test the same ideas under different names: ReplacedByMod, OwnedBy and ExternalChallengerToken for a third-party mod, and Vanilla, Stock and Native for no owner. The owner kinds are settling on None, Mod and ExperienceTheme. The presets are settling on VanillaUi, ClassicGreen, BlueAnalysis, SignalGreen and MintHud.

So MayTint should test for Mod, since any third-party owner is a mod, and Tints should exclude VanillaUi, the untinted preset. I am keeping these as direct enum comparisons rather than adding a helper, because the other call sites do the same. The doc comment on Tints still says "none" and probably needs rewording. Tests should show that MayTint is false for a Mod owner on ScanMeter and true for None and ExperienceTheme. They should also show that Tints is false only for VanillaUi.